When a grid export to PDF or Excel fails, the app always reports "Dosya Kaydetmesi İptal Edildi." ("file save was cancelled"), whatever the real cause. Users and support cannot tell why the export failed. The error box should show the actual failure reason.

Today the export handlers wrap gridControlListe.ExportToPdf and ExportToXlsx in a try with a bare catch. That catch swallows every exception and calls Kutuphanem.messageboxlarım.hata_mesaj with a fixed cancellation text and the title "Hata Oluştu!". The message is misleading, because the save dialog already returned a file name and nothing was cancelled. A locked file, a bad path or a DevExpress export error all look the same. I will catch Exception into a named variable and pass its Message as the first argument, keeping the same title. Logging, or rethrowing to a global handler, would change behaviour further than needed.

The same bare-catch-plus-fixed-text pattern repeats in many other forms, including Excel exports with XlsxExportOptions and the e-Devlet PDF flows. I will change each of them the same way so users see one consistent behaviour. Any comments that describe the old cancellation message should be removed. One edge case is an exception message that is localized or very technical, but showing it is still more useful than the fixed text. A manual check should export to a file held open in Excel and confirm that the real I/O error text appears.